Two app behaviours are not covered by the end-to-end job tests today. First, deep links are tested only for the case where an unknown link leaves the user on Home. Nothing checks that a link to a saved song opens its editor over Home and starts playback, that a link carrying inline song data imports it, or that a link carrying raw notes becomes a solo track. Second, when the song editor is left without going Back, the next start should offer to continue from the autosaved song exactly once. Both need regression coverage so they do not break unnoticed.

The J2 test currently starts the app with a login deep link and asserts that HomeActivity stays current. That covers only the fallback path. The song routes, meaning an existing song by id, a new song built from a query payload, and a song built from a note list, have no end-to-end check. Those are the routes users reach from shared links, so a silent regression there would hurt.

For the id route I need a real song on the server. I'll start the core services, let SongService create a song, name it "Linked", and post it to the songs API with alice's token. I parse the id from the response rather than assuming one. I seed the data folder with a plain start first. Then the link should leave a back stack of HomeActivity under SongEditorActivity, so Back returns Home. The Player should reach Playing with the song named "Linked". Playback is probably asynchronous, so I wait with RunUntil instead of asserting right away.

For the inline import I build an anonymous object with a 3/4 signature, tempo 90, and one section holding C and G chords. I escape it into the d parameter. The editor's main track should report numerator 3 and chord roots "C" and "G". The notes route gets a note-on and a note-off for pitch 60, codes 144 and 128. The solo track's first section should hold exactly one item with note 60. That pins the pairing of on and off events into a single note. All three starts reuse the same folder so they run against an existing install.

The draft behaviour goes into a new test, J5. The app starts in a fresh folder, taps fabAdd, and records the chords of the generated song. The device is then disposed without Back. The draft should survive that, so the editor probably has to persist it on pause or stop rather than on finish. That part lives outside this file and still needs checking. A small Chords helper flattens the main track's sections into a space-joined string, so I can compare whole songs without reaching into structure.

On the second start the top dialog must read "Continue from the autosaved song?". The "draft_song" setting must already be null while the dialog is showing. The draft is consumed when offered, not when accepted, and that is what makes the "once only" promise hold even if the app dies at the dialog. Answering Yes must reopen the same chords. Going Back then raises a confirmation, Yes is pressed, and the app lands on Home.

A third start must show Home with no dialog at all. If leaving via Back re-saved a draft, the prompt would come back, and this assertion catches that. The edge I'm least sure of is whether the Back path's own confirmation writes a draft. The final start settles it. Supporting pieces such as the Json helper and Start overloads taking a data folder may need adding or confirming in the test harness.